The HUD shows the current energy count, but while energy is below its cap of 10 the player cannot tell when the next point will refill. The HUD should show a countdown to the next recharge, refreshed every second, and hide it once energy is full.

Right now HUDScript refreshes the cash, premium and energy labels in DoHUDUpdate and Update. Nothing in it shows recharge timing, even though TimedEnergyManager already tracks the refill interval. I'll add an EnergyTimeLabel field and a small method that reads userData.energy. Below 10 it activates the label and fills it with TimedEnergyManager.Instance.GetTimeStringUntilNextRecharge(); otherwise it deactivates the label. A countdown only needs one refresh per second, so I'll drive it with InvokeRepeating from Start at a one-second interval rather than every frame in Update. Starting at 0 means the time is correct as soon as the HUD opens.

The label's value depends on curSessionTimeSinceEnergyFill in TimedEnergyManager. When lastEnergyFill moves forward by whole intervals, that session counter also has to be reduced by the same amount. Otherwise the countdown runs from a stale base after a refill. The economy test should check the label at about 9m 5xs from a fresh fill and at about 4m 5xs after 25 minutes. It should also check that the label is gone at the cap.